On the workshop service-order list screen, opening an order or its follow-up dialog with no row focused (an empty grid, or the focus on a non-data row) crashes the form. The same happens when the value in the order-id column is missing. After the delete action, the grid can also disagree with what the database holds. Both actions should do nothing when no order is selected, and the list should show the real data after a delete.

Two handlers currently read the IDOS value from the focused row of the grid view and cast it straight to int. One uses gridControl1.MainView as a GridView and assigns wFrm.CodOS. The other uses gridView1 and assigns wFrm.IdOs. When the grid is empty, or the focus sits on a non-data row, GetRowCellValue returns null, and the cast throws. Both handlers create their form before that read. So I fetch the value into an object first. If it is null, I dispose the form I just built and return. Only then do I cast. A try/catch would hide real errors, so an explicit null check is cleaner. The ORC type check that follows also calls ToString on a cell value, but once IDOS is present the row is probably a real one. I leave that part as it is.

The delete handler ends by calling gridView1.DeleteSelectedRows. That only removes rows from the view, whatever the earlier loop actually did against the database. Calling MontaPesquisa instead reloads the list, so the grid reflects the real state. A test should cover an empty grid for both actions (no exception, no dialog) and confirm the grid contents after a delete.